The self-test in Run calls Engine.Install three separate times, and each call spells out the same root, entry list, data and no-op progress callback. Only the failure index differs between them. This repetition makes the test harder to read. It also makes it easy for the calls to drift apart whenever the installer's arguments change. I'd like the test to express each installation only by the index at which it should fail, or by no failure at all. The sequence of checks and their messages must stay exactly as they are.

Right now Run builds a temporary tree and then runs a fixed sequence. First, a simulated failure at the last index goes through fail, which expects an IOException. Next comes a clean install with index -1, then overwriting every patch(e) with the "Früherer Patch" text. After that it runs another simulated failure, and finally a clean install whose returned message is parsed after "Patches: " to locate the backup folder. Engine.Install appears twice directly and once inside fail. Each time it gets root, entries, data.Item2 and an empty lambda, with only the last integer changing.

I'll introduce one local Func of int returning string that wraps this call. Everything else then passes only the index. fail calls it with entries.Length-1, the two clean installs call it with -1, and the second one keeps its return value for the backup path parsing. I'm choosing a Func over an Action because msg depends on the returned string. A shared Action with the result read back some other way would be clumsier. I could also fold the -1 cases into a separate no-argument helper, but a single parameterised call keeps the failure index visible at each call site. That matters here because the comment above fail relies on the last index leaving four applied entries.

The behaviour must stay the same. fail still swallows only IOException and throws its German message otherwise. Each check keeps its label and predicate, and root is still deleted at the end. Because the lambda captures root, entries and data, the helper has to be declared after those exist, and it belongs right where fail is declared. Running the self-test should still pass all four checks unchanged. If any arguments to Engine.Install change elsewhere, only this one line should need adjusting.